Command-line parsing breaks when a standalone value contains an equals sign. For example, in "/d k=v" the value gets split apart, so the "d" switch never receives "k=v". Only the "=" that belongs to a switch should separate name from value. Values like key=value pairs must come through whole.

The console argument parser splits each token with a regex that matches a leading "-", "--" or "/", or any "=". The following switch relies on how many parts come back. A bare value gives one part, "/name" gives two and "/name=value" gives three. A bare "k=v" matches on its "=" and yields two parts, so it is mistaken for a switch named "v". I want the "=" to count only when the token starts with a switch prefix and it is the first "=" after the name. A lookbehind does this: the "=" must be preceded by a prefix and then non-"=" characters. That keeps "/q=a=b" splitting into q and "a=b", and leaves "k=v" as one part. Quoted values also stay whole.

The existing test, ParsesSwitchesAndValues, already covers "/q=a=b". I'm extending it with "/d" followed by "k=v" and asserting that arguments["d"] is "k=v". The other assertions stay unchanged, so they guard against regressions in the other forms, such as "--b=2", the trailing "/last" flag and case-insensitive lookup.